A couple of private helpers in the air-combat code use parameter names that no longer describe what they hold. PullEscorts still names its counts with a "Bas" fragment, although the values are per-grade counts. DeadAliveGroups calls its output list for active units "rslt", which hides that it is the alive counterpart of aDeadGroup. Please rename these parameters so they say what they carry. Behaviour must not change at all. The aim is to make the escort-splitting and dead/alive grouping logic easier to read and safer to maintain.

PullEscorts takes a remaining escort count and a grade's count. It moves up to the remaining escorts into the ptor count and sends the rest to the dest count. If the grade's count is smaller than what remains, it assigns the whole count to ptor and reduces the remaining escorts. The "Bas" in aBasCnt, ptorBasCnt and destBasCnt is unclear and doesn't match how the function is used, so I'm renaming them to aGradeCnt, ptorGradeCnt and destGradeCnt. In DeadAliveGroups, "rslt" is where units with activeCnt > 0 are added with Status.ALIVE, while aDeadGroup gets the retreating (and presumably dead) entries. aAliveGroup makes that pairing obvious.

I'm doing only the rename, with no restructuring. The existing comment about the ptor value being assigned rather than added stays as it is, since it still describes a real dependency on the caller. Changing that logic would be a behavioural change outside this cleanup. I'm also keeping the `ref int  destGradeCnt` spacing and the column alignment roughly as they are.

These are private static methods and C# callers pass positional ref arguments. Nothing outside the method bodies should need to change. It is still worth a quick search for any named-argument calls such as `rslt:` that would break. The compiler will catch those anyway. Tests should confirm the split results are unchanged: the grade count at, above and below the remaining escorts, and the alive and dead lists filling as before.